A client that joins a match, remote or local, records no telemetry of its own today, so its sessions never reach the ingest service. Every client session should be recorded, batched and uploaded, and a quit from the escape menu should wait until the last batch is sent.

Right now the bridge only owns `_telemetryClient` in some setups, while the paths that attach `_remoteSessionClient` or build a local session never create one. `TickClient` doesn't tick one either, so even if one existed it wouldn't run its upload passes. OnDestroy disposes `_telemetryClient` but never takes it out of `ClientTelemetryRegistry`. That would leave the registry, and the AI trace sink that follows it, pointing at a disposed client.

I'll add a lazy helper that creates the client only when none exists yet. It registers the client with the registry and hands its exit-preparation method to the playtest menu's quit hook. Both the remote and local join paths call it, and `TickClient` ticks it. Keeping the helper idempotent means a rejoin won't stack clients. Registering is what applies the ambient match context, which is why `faction_id` ends up in the client's events. On destroy I unregister after disposing. Unregister only clears the slot when the reference matches, so a duplicate bridge's teardown can't clear a newer client. A test should run a server and a client, quit through Escape → Quit to Desktop, and assert that session_started, session_ended and faction 0 all reached the ingest, with no pending files left behind.